The options screen that the boot scene builds is only partly wired. It has its texts, its theme panels and a working close button, but none of its other buttons respond: support/feedback, FAQ, restore purchases, review, Facebook, email and text invites, the paytable, the notifications toggle, the support badge and the admin's debug/CUDLR button. The review prompt screen is not built either. Players need these controls to reach support, restore purchases, rate the game and invite friends, so every one of them should be present and should do its job.

Right now the part of the builder that sets up the options screen stops after the PDCV button text, an empty array of theme panels, and the close button that calls CloseButtonOnClick. Every other field the OptionsScreen code relies on is left unassigned, so those buttons do nothing and the fields that point at them are null. The review screen is never made as a prefab at all, so nothing can show it.

I'll keep following the pattern the file already uses. I'll call TkButton with the options object as the message target and the handler names FeedbackButtonPressed, FaqButtonPressed, RestorePurchasesButtonPressed, ReviewButtonPressed, FacebookButtonPressed, EmailFriendButtonPressed, TextFriendButtonPressed and ShowPaytable, then store the transform, gameObject or CCText each field expects. The notifications toggle is different. It has to send ButtonPressed to itself rather than to the options screen, so I'll create it with a null target, point its tk2dButton targetObject at its own gameObject, and add the ToggleButton component. The support badge's badgeSprite needs a tk2dSprite added to the badge's own object. The CUDLR button lives under the Debug Buttons child, and its Text becomes _cudlrIP. Finally, the Review Screen prefab gets its Rate and Not Now buttons, which call RateClicked and NotNowClicked on the ReviewScreen.

The handler names are strings, so I still need to check each one against OptionsScreen and ReviewScreen, because a typo would fail silently. ToggleButton probably expects ButtonPressed on its own object; that needs confirming too. SlideToggleControl is also being changed to answer pointer clicks. A test should build the scene, check that every assigned field is non-null, and check that pressing each button reaches the matching method.